The point conversion extensions in `MacPointExtensions` use an unclear placeholder type name and placeholder member names instead of the real point type and its coordinates. The file should convert cleanly between `CGPoint` and `PointF` using `X` and `Y`, so it builds and callers get predictable conversions.

Right now `ToPointF` and `ToCGPoint` work against a type whose name is an unclear placeholder. `ToCGPoint` also reads two oddly named members of it. The intent is plain from the method name and the body. `ToPointF` builds the value from `(float)point.X` and `(float)point.Y` of a `CGPoint`, so the other side should be `PointF` with `X` and `Y`. I'm replacing the placeholder type with `PointF` in the return type, the constructor call and the parameter, and the two members with `X` and `Y`. I'm not introducing a new struct or an alias, because `PointF` is what the method name already promises.

The narrowing cast to float on the way in stays as it is. Going back, passing float `X` and `Y` into the `CGPoint` constructor should widen implicitly, though I should confirm the constructor overload resolves. I also need to check that the namespace providing `PointF` is imported at the top of the file. A test should round-trip a point and check that `X` and `Y` survive, including negative and fractional values.